The extended radio anti-tamper and anti-mask settings in this alarm-system class are locked under the alarm memory area. They should be locked under the user parameters area instead. Then locking, and any lookup by memory area, treats them the same as the other user-level settings that share their lock names.

Right now RadioAntiTamperSystemExtended and AntiMaskSystemExtended carry ParameterLocking attributes with TypeMemoryArea.AlarmMemoryArea. Another business object already tags extended properties of the same names with "RadioAntiTamperSystemLock" and "AntiMaskSystemLock", and that file is moving to TypeMemoryArea.UserParameters. So if this class keeps AlarmMemoryArea, the same lock names resolve to different areas depending on which object is asked. The memory-area enum is being consolidated across the device objects (AreaE, TransmittorParameters and UserParametersMemoryArea all become UserParameters). AlarmMemoryArea is probably affected by that consolidation too, so it likely has to go here as well.

The fix is to change only the area argument on both attributes. The lock names stay unchanged so existing locks keep matching. The getters and setters are left alone. I still need to check whether any other code looks up these locks by area or still uses AlarmMemoryArea. A test should check, through reflection, that both properties report UserParameters with their original lock names.